If the ball lands on a second falling platform before the first one's coroutine finishes, the first platform's fall is broken. The first platform should still get canFall set and be destroyed 1.7 s after contact, however many other platforms are touched in between.

On a collision with a "FallingPlatform" object, the handler stores that object's Animator in the shared `anim` field and then starts `DestroyMe(obj.gameObject)`. The coroutine waits 0.5 s, sets canFall, and destroys the platform 1.2 s later. The problem is that it reads the shared `anim` field after its yields. When a second platform is hit during the wait, `anim` now points at the second platform's Animator. The first coroutine then probably sets canFall on the wrong animator, and the first platform never gets its flag.

My fix is to pass the Animator into `DestroyMe` as a parameter, so each coroutine keeps the animator it started with. The parameter shadows the field, which keeps the edit small. I would rather not start one coroutine per platform some other way, or drop the field, because other code may still read it. I still need to check that. For the test, the scene needs a second platform, fallingPlatform2. The test should hit it 0.2 s after the first and then wait 0.3 s more. It should then assert that the first platform's canFall is true and that the platform is gone after the next 1.2 s wait.